The module that builds SQL for the fen/chart queries appends each generated statement to a hard-coded file at the root of drive C. On servers and machines where the process cannot write there, or there is no C drive, the debug log fails. The SQL trace should go to a location the running account can always write to.

Three places in modCyvoFen trim the trailing comma from the built sql string (or use percentSql), then open file handle 1 with FileOpen in Append mode on "C:/output.sql.txt", Print the statement followed by two line breaks, and close it. The path is fixed and sits at the drive root. That fails under a web host's identity or on a non-Windows-style layout. One of the three calls sits inside a Try with the AddTable call. If FileOpen throws there, the percentage query probably gets skipped, so a logging problem can break real work.

I'll keep the same file name and append behaviour. I'll only move the file under IO.Path.GetTempPath() using IO.Path.Combine, so it resolves per account and per platform without any new setting. A config-driven path or a switch to a logging framework would be cleaner, but both are bigger than this fix. All three call sites must change together so the log stays in one file. The hard-coded handle number 1 stays as it is, and so does the risk of clashes if two requests write at once. A test should check that running a chart query no longer depends on write access to C:\ and that the SQL lands in the temp-folder file.